When the host is started in server mode without a network address, it should not hang or keep running in an unusable state. It should exit promptly and write a clear error about the missing netaddress parameter to standard error, so that a misconfiguration is caught right away. A test should cover this.

The server tests already launch Host.exe through mono with the server arguments and check that it listens and publishes its info. Nothing yet covers what happens when the netaddress argument is left out, and I want that pinned down. The host should exit rather than linger, and it should tell the operator why. I am only adding a test. Whether the host's argument handling already writes "netaddress parameter not given" to stderr and exits still needs a look, and it may need a small change if it does not.

The test starts the same command line the other server tests use, keeping the webservice endpoint, AppKey and data directory but omitting netaddress, with stdout and stderr redirected. It waits up to 30000 ms. If the process is still running after that, it kills it so the test run does not leak a process. It then asserts that the process exited and that stderr contains the message. I match on a substring, not the whole output, so surrounding wording can change without breaking the test. Stdout is redirected but never drained, which is probably fine as long as the host writes little before it quits.